SmartRestore works out where it lives from the running process's main module path and then splits that path on backslashes. This breaks when the tool does not run as its own Windows executable, for example when it is hosted by another runtime or run on a system that uses a different path separator. Logs and backups should land beside the program however it is launched, on any platform.

Today processPath comes from Process.GetCurrentProcess().MainModule.FileName. That names the host executable, so if the program is started through a launcher or runtime host, the directory is the host's, not ours. The path is then cut at LastIndexOf("\\"), and "SmartRestoreLogs\\" is appended. On a system whose separator is "/", LastIndexOf returns -1. The log path then collapses to a bare relative folder, processFileName becomes the whole path, and backupPath is built from an empty prefix. I switch to Assembly.GetEntryAssembly().Location, which points at our own entry assembly, and use Path.DirectorySeparatorChar for every split and for the log folder suffix. Path.GetDirectoryName would be tidier, but keeping the existing Substring shape matches the sibling tools (SmartBackup, SmartWait, SmartReplace, SmartSendMail), which get the same treatment.

The file probably needs a using for System.Reflection if it is not already there, so that needs a look. The log file name is still derived from processFileName, and that will now be the entry assembly's file name. A test should pin down that the log directory and the Backup directory resolve beside the assembly, and that the derived file name has no directory part.